In the pause menu's options tab, pressing up from the first row moves to the second page. The volume labels for Med and Reg still show their text on that page, so they overlap whatever belongs there. Rows beyond the first page should hide these volume choices.

Today O_MVol_Med and O_SVol_Reg set their label text to "Med/" and "Reg/" whenever OV_MenuController.TabState is 4. Otherwise they blank it. Nothing looks at PositionState. The comment in O_SVol_Reg even says it has no PositionState limit. So on tab 4, once the cursor wraps up to row 9 on the second page, both labels keep showing. I'll add a check after the tab test, in both places each class sets the text. If PositionState is greater than 7, the text is cleared, so the cut wins over the tab-4 assignment. I'll also update the O_SVol_Reg comment. O_MVol_High probably already handles this and should get a quick look.

The test loads the fifth map in debug with apples and opens the pause menu with A and Q. It asserts TabState is 4, presses up, and expects PositionState 9. It then checks that the High, Med and Reg labels are all empty and that the engine logged no errors.